Calling JavaScript functions in an IE page from the toolbar fails with newer IE document modes. The script object there is a JavaScript engine object, not a classic COM object. Invoking members on it through its runtime type does not reach the script's functions, and releasing it as a COM object can throw. Page functions should be callable, and cleanup should not fail, whatever kind of object the document's script turns out to be.

Right now both JS-invocation paths take `script` and call `script.GetType().InvokeMember(...)` for the named function, and the first then calls it again for `webdom_convertJsObjectToBHOAcceptableObject`. Each `finally` ends with `Marshal.ReleaseComObject(script)`. That only works if `script` is an `__ComObject` whose IDispatch is reached through `Type.InvokeMember`. With newer script engines the object handed back probably implements `IReflect` (IDispatchEx exposed that way). In that case `GetType()` gives a type that does not know the page's dynamic members, so the call fails. `ReleaseComObject` also throws if the object is not a real RCW.

My plan is to prefer `script as IReflect` and fall back to `script.GetType()`. `Type` itself implements `IReflect`, so one expression covers both cases. `IReflect.InvokeMember` has no short overload, so I pass the full signature with null modifiers, culture and named parameters. I'll make the same switch in the property-getter helper that uses `dispObject.GetType()`. The releases go through `ComInterop.ComUtil.SafeReleaseComObject`, at both call sites here and where the command releases `window` after `execScript`. That helper still needs a look to confirm it skips non-COM objects rather than throwing. Tests should cover invoking a function and reading a property on both a plain COM script object and an `IReflect`-based one, check the conversion call still happens, and check that cleanup never throws.